The avatar editor still imports and refers to the reactive library by the namespace `UnityRx`, but the library the project uses is `UniRx`. This breaks the build wherever observables are used. The body-part loader and its sibling loaders need to compile against UniRx without any change in loading behaviour.

Right now the body-part loader pulls in `UnityRx`. `LoadBodypartInfo` builds a `List<IObservable<string>>` of loaders, and `LoadRelativeBWInfo` returns a bare `IObservable<string>` made with `Observable.CreateSafe`. Those names resolve through a namespace the project no longer has, so the file fails to compile. The fix is to import `UniRx` instead. Swapping the using on its own is probably not enough, though. The file uses `Action<string>`, so `System` is very likely imported too, and `System.IObservable<T>` would then clash with the UniRx interface and give an ambiguous-reference error. So I will write `UniRx.IObservable<string>` at both places. That matches the fully qualified form another file already uses in `DownLoadColorMaskTexByPartName`, and it is simpler than a per-file alias.

The same rename has to be applied in every file that still says `UnityRx`. I still need to check that `Observable.CreateSafe` and the combinators the loaders rely on exist under UniRx with the same signatures. As a test, the project should build cleanly. Loading body-part info should still report errors through `Finished` as before, with an empty or null result meaning success.